The purchase handlers call `ToString()` on product identifiers that are probably already strings: the Google listener on `purchase.productId`, and the Samsung listener on `receipt.sku`. This adds noise to purchase-handling code that people read often. The wanted outcome is cleaner code with unchanged behaviour for granting and consuming purchases.

In the Google listener's purchase callback, `purchase.productId.ToString()` is used three times. It is the argument to `GoogleIAB.consumeProduct`, once in the in-game save-me branch and once after the store-page switch. It is also the value of the `switch` whose cases are string literals such as "com.welvavogames.saveme5". A switch over string cases only compiles against a string, and `ToString()` on a string returns the string itself. So the call probably does nothing except suggest the field might be some other type, which misleads readers. I still need to check that the purchase type really declares `productId` as a string. If it doesn't, dropping the call breaks the build.

I'll pass `productId` directly everywhere it's used, rather than caching it in a local variable, because each use is short. The Samsung listener switches on `receipt.sku.ToString()` in the same way, against string cases like "000001010561", so I'll tidy it as well, after the same type check. Nothing should change at runtime. A test should confirm that each known product ID still grants the same amount and is still consumed. If `productId` can be null, the old code threw at the `ToString()` call, so that edge case also needs a look.